The Android setup methods on SDKUtil have "Android" misspelled as "Andriod" in their public names: the entry point that configures AndroidManifest.xml and the helper that builds the rewritten manifest text. Anyone calling them from game code or tests has to copy the typo, and it makes the API harder to search and look up. Give these public methods the correct spelling and update every caller. Manifest rewriting, share-image handling and the saved output must behave exactly as before. Tidy the unclear local names in the file-saving helper while there.

AndriodConfig builds the manifest path under Application.dataPath, calls readAndriodFile to produce the rewritten text, and hands that text to saveFile. It then handles the share image when one is given. The comment points out that the read has to finish before saveFile reopens the same path with FileMode.Create, because Create truncates the file. A rename leaves that order alone, since the read still runs as an argument before saveFile is called. Nothing is wrong at runtime here. The problem is only the misspelled public names, which callers have to repeat.

I'm renaming both methods in place and not keeping the old names as forwarding shims. Both are plain static methods, and the callers I know of are EasySDK.SSWSdkConfig and the manifest test in SdkTests, so I can update them together. I should still search the whole project, editor scripts included, for any other reference to the old spellings. Any external code calling them by name would stop compiling, which is the likely cost of a clean rename. In saveFile I'm renaming rd to stream and writer2 to writer. The write, flush and close calls stay the same, so the bytes written don't change.

The existing test already covers what matters once its calls use the new name. A null umengAppKey writes an empty value. A null qqAppId leaves that line alone. AutoRotation maps to landscape, PortraitUpsideDown to portrait, and Sensor passes through unchanged. If that test passes with only the name changed, the rewrite behaves as before.